The static class that holds the native entry points for the GeoDb wrapper (feature allocation and deletion, raw new/delete/free, OEM version queries, symbology construction, zone calculation) is named Module1. That name says nothing about what the class does. Anyone reading Feature, XformSpec or the OEM and symbology wrappers has to go look the class up to learn it is the bridge to the native engine. The class should carry a name that describes this role, used the same way at every call site, with no change in behavior.

Each Feature constructor in this file allocates raw memory through Module1.FeatureNew(4u) and then builds the CGeoDBFeature in place. If that fails, the finally block checks the constructed flag and frees the block with Module1.FeatureDelete. The same class also serves @new, delete and free for XformSpec and CSymbology, the OEM getters and setters, ConstructSymbology and CalculateZone. The class itself is internal and static. A comment at its top describes it as the entry points that answer from the in-memory engine objects. Module1 is an unclear, generic name for that.

I am renaming the class to NativeEngine. This matches how its header comment already describes it, and I am updating every reference to match. I am not splitting it into smaller classes, for example allocation in one class and OEM calls in another. That would move behavior around and widen the change. A plain rename keeps every signature, including the 4u size passed to FeatureNew and the constructed/finally cleanup pattern, exactly as it is. Because the class is internal, no public API changes.

The rename has to reach every caller, or the build breaks. In this file that means the four FeatureNew calls and the four FeatureDelete calls in the constructors. Outside it, there are the Feature disposal path, XformSpec's constructor, SetSlot and its cleanup, the symbology release and construction, the OEM Initialize, Initialized, Version and name properties, CalculateZone in the projection code, and the doc comment on NativeHeap.LowStr that mentions which free releases its strings. After that I need to search for any leftover Module1 text. Tests should not need new assertions. The existing ones covering Feature construction and copy, XformSpec slot replacement and OEM version round-trips should still pass unchanged, and a clean compile is the main check.